The tier serialisation, like several report and JSON builders across the project, carries explicit casts to object that the compiler does not need. They add clutter and hide intent. The code should read cleanly while producing exactly the same JSON and report output.

When the tier list is built, each entry's "target" passes Money.ToMinor(e.Key) through an explicit (object) cast before calling Set. Elsewhere in the same method, "pid" and "pct" go to Set without any cast, so this cast looks redundant, probably because Set accepts object. The same kind of cleanup applies in other builders. There, most of the casts were needed to give conditional expressions a common type, and target-typed conditionals now make them unnecessary.

The risk is overload resolution. If JsonText.Set has a typed overload, for example one taking long or string, dropping the cast could send the value through a different path and change how the number is written. I still need to check Set's overloads before I rely on this. A test should serialise a tier and confirm that "target" still comes out as the same minor-unit number, with "pct" unchanged.